The report pages, including the employee contracts report, repeat the same hard-coded function id string in their access checks. The value should be defined once in a readable, shared form so it can't drift between pages and is easy to find, with no change to who can open or run the reports.

In ReportEmployeesContracts the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180" is checked twice. The first check is in the load path, where Session["ReportEmployeesContracts"] is cleared. The second is in ButtonGenerateReport_Click. When UserFunctions lacks it, both show the not-allowed alert and send the user to HomeUrl. The same string appears in several sibling reports: career function, birthdays, training, meal allowance, salary, access movements and others. A typo in any one of them would quietly lock everyone out of that page. I want one named member on the shared Oids holder, oidFunctionstimetrackPortalReportsMoviments, next to the other function ids. A local constant per page would still scatter the value.

I will replace both checks here, and every other copy, so no page still carries the bare string. The member must hold exactly the same GUID text, because UserFunctions.Contains compares strings. That still needs checking. Tests should confirm that a user holding the function can load the page and generate the report. A user without it should still get the alert and the HomeUrl redirect on both paths.